The items grid on the form lacks a column for the product model and one for the quantity. Its GPU and RAM columns also use keys that no longer match the names the data source uses for those fields. Users need model and count visible, and the GPU and RAM values filled in correctly.

Today Form1_Load adds five columns to dgvItems: cpu, cpuprice, motherboard, gpu and ram, each with a Persian header. There is no column for the model or for the item count. The GPU and RAM columns are keyed plainly as "gpu" and "ram", but the incoming data probably names those fields under a specs prefix. If so, any lookup or binding by column name misses them and the cells stay empty. I plan to add "model" with header "مدل" as the first column and "count" with header "تعداد" right after cpuprice. I also plan to rename the GPU and RAM keys to "specsgpu" and "specsram", keeping their visible headers as they are.

Renaming the keys is simpler than remapping each field in the code that fills the grid. The catch is that any code that reads dgvItems columns by name, or fills rows by position, must follow the new keys and the new column order. That code still needs a look. A test should load the form and check that the column names and order come out as model, cpu, cpuprice, count, motherboard, specsgpu, specsram. It should also check that a loaded row puts each value in the right cell.